When the device reports a change through the UDP channel, the control program only reflects some parameters: volume, delay, phase and the RMS limiter threshold. Changes to the peak limiter (threshold, hold, release, bypass), the RMS limiter (bypass, attack, release, auto-calculation), bridge mode, the dynamic compression setting and the noise generator switch are ignored. As a result, the UI and the local state fall out of sync with the hardware whenever those parameters change from another source. These incoming reports should be recognised and applied to the matching channel, the same way the already-handled parameters are.

The receiving side has two stages. The first is a predicate that returns true for the function codes in Struct_test.Gongneng that it accepts. The second is a switch that decodes the body and calls the matching RD_All setter for h.chx. Today the accepted set is 调音量, 延时, 倒相 and 有效值限幅门限. Everything else falls through, so a peak-limiter or bridge update from the device never reaches RD_All. The fix has to cover both places. A code added to the switch but left out of the predicate would probably still be dropped before it is decoded.

For each new code I follow the encoding the existing cases use. Single-byte flags are compared with 1 to get a bool. That applies to 峰值限幅器旁路 and 噪声发生器开关, the same way 倒相 does it. 峰值动态门限 is a float read with BitConverter.ToSingle and needs at least 4 bytes. 峰值保持时间 and 峰值释放时间 are 16-bit values read with ToInt16 and need at least 2 bytes. 桥接 and 动态动态压缩 carry a raw byte, not a bool, because they may be modes rather than on/off switches. I'll pass them through as bytes and let setBridge and setDzDy interpret them.

The four RMS codes (bypass, attack, release, auto) get the whole body passed to RD_All. This is probably how 有效值限幅门限 already behaves, and those setters are likely shared with other paths that parse the same layout. Parsing them here as well would duplicate the format in two places. The catch is that those setters must check the body length themselves, and I still need to look at them to confirm they do.

On edge cases: every decode I do inline is guarded by a length check, so a short or empty body is ignored instead of throwing. Unlike the 倒相 case, none of the new calls pass h.in_out_flag, so the setters I call must not expect it. I need to confirm that setPeak_Threshold, setPeak_Hold, setPeak_Release, setPeak_Bypass, setRMS_*, setBridge, setDzDy and setNoiseGate all exist on RD_All with these signatures, and add any that are missing. BitConverter also assumes host endianness, which matches how the existing cases read the body.

A test should build a message for each new function code and feed it in. It should assert two things: the predicate accepts the code, and the right RD_All field changes for the given channel. It should also send bodies that are too short for the float and int16 cases and check that nothing is applied and nothing throws. Finally, it should check that the bool cases treat only 1 as true.